The play tests only check part of a run. Nothing covers the energy bar in endless mode, whether the best score survives a restart, the one-time revive after death, or the "NEW RECORD" mark on the results screen and the best shown in the hall afterwards. The tests also cannot start from a player with no bests, because the seeded player always carries stored best scores. I want tests that pin these behaviours down, including a first-time player setting a record. When a helper's wait fails, it should report enough game state to show why.

Today `SeedPlayer` always posts a fixed player record that includes `StageMaxScore` 120 and `EndlessScore` 340, plus whatever extra text the caller passes. That means every test starts with existing bests, so the case where a run beats a best that does not exist yet cannot be reached. I'll take the two best-score entries out of the fixed string and keep them as a separate shared value that is the default for `extra`. A test then either prepends that value to its extras or leaves it out to get a player with no bests. Existing callers that pass their own extras, such as the daily-bonus tests in `LaunchTests` and the first play test, need the bests prepended so they keep seeing the same player.

`Die` currently passes floors until `TurnTo` finds an obstacle under the ball, then calls `RunUntil(() => State == GameState.Stop)`. That assumes death always goes straight to a stopped state. If a revive offer appears first, the state is probably something other than `Stop`, and the wait would fail. The single `TurnTo` before landing is also fragile, because the ball can move on before it hits. I'll turn `Die` into a bounded loop of up to 3000 steps that runs while the state is `InGame`. Each step either keeps an obstacle under the ball and advances one frame, or falls through a floor that has none. After the loop it asserts that the state is no longer `InGame`. That works whether death leads to the revive screen or to the results, and the bound keeps a broken build from hanging the suite. `RunUntil`'s bare `Assert.True` tells me nothing when it fails. I'll give it a message with the state, the ball and current floor positions, and the current tier.

In the existing stage test I'll look up the bar image before play starts and assert that it is at 0. It should then read 0.1 after one floor. That pins the bar as starting empty instead of carrying a value over.

For endless mode I'll seed the bests plus a refresh-record entry, start with `EndlessBtn`, and fall through one floor. I expect a fill of 1/30 and a score of 10. After `Die` and `NoThanks`, the results should show "Best: 340" under MaxScore and no "NEW RECORD", since 10 does not beat 340. Tapping `Restart` should put me back in game in `ArenaType.EndlessMode` with `EndlessScore` still 340. That guards against the restart dropping the mode or the best.

For revive I'll die on a stage, note `CurrentBuilding`, and check that `RiseAgainUI/Progress` is on screen. After `Continue` the game should be in `InGame` with a different current building, and the ball should sit about 1.5 above that floor's y, compared to one decimal place. A second death must skip `RiseAgainUI` and go to the `ClearingUI` score, so the offer is made only once.

For the record case I'll seed without bests, pass one floor and die. The stored `StageMaxScore` should be at least 10, the results should show that score with the "NEW RECORD" mark and no MaxScore line, and after `Home` the hall should show `StageBest` with the same number. I read the best back from `User.Mange` instead of hard-coding it, because the exact score at death probably depends on how many floors `Die` passes.